The gallery view model is hard to read because of misleading and misspelled names. The field called FilterimageList actually holds the full, unfiltered set of images from the server. The share-thumbnail command is exposed as CommandForShareThumbnaileOnEmailO. Locals like StaratDateTime, enddt and stdt are cryptic, and a couple of statements compute values that nobody uses. I want these names to say what they hold and the dead statements gone, with no change to what the screen does or to the request sent to the gallery API. This should make the next real fix here less error-prone.

The view model keeps several image collections. ImageList is what the page shows. FilterEventimageList is another one, and FilterimageList is where the gallery load stores res.Images. Each image gets its CommandForShowThumbnails and CommandForShareImage set, and the same collection is then assigned to ImageList. The event filter then reads FilterimageList again, either handing it back whole when the placeholder SelectEventKey is chosen or running a Where on Event text. So FilterimageList, named "Filter…", is never filtered. That is exactly backwards for anyone reading the filter code. I want to rename it to allImageList, which matches the camelCase style of imageList, and update the comment in the filter method that refers to it by name.

In the load method, StaratDateTime and EndDateTime are built by adding the time-of-day to the date. They are then passed to Convert.ToString with the invariant culture, and the results are thrown away. The real formatting happens on the next lines with InnovativeResource.DateFormatAPI and DateTimeFormatInfo.InvariantInfo. The two Convert.ToString calls are dead, so I drop them. I rename the DateTime locals to startAt and endAt, matching the GalleryStartAt/GalleryEndAt form keys they feed. The string versions keep their names startDateTime and endDateTime. The StringContent locals enddt and stdt become endAtContent and startAtContent. The order in which parts are added to the MultipartFormDataContent stays as it is, as do the key names and the explicit Dispose calls at the end, so the request body should be byte-for-byte the same.

In the thumbnail handler, imgMode is only an alias for the image parameter, and the next two lines already use image directly. Using image.Source removes the inconsistency.

The one rename with reach beyond this class is the public command CommandForShareThumbnaileOnEmailO. I am renaming it to CommandForShareThumbnailOnEmail. Bindings refer to it by string, so the compiler will not catch a stale reference. Any view that binds the old name would silently lose the share action. I still need to check the pages and templates that bind to this view model and update them together. I am deliberately not touching other odd public names such as NotificationStarTime, CommandForSowThumbnail or ConstantsFiels. They have more callers, and widening the scope would make this harder to review as a pure rename.

Behaviour on the edges should be unchanged. If the filter runs before any load has finished, allImageList is still null and the Where call still throws into the global handler, just as the comment describes. When offline, the list is still left alone. The in-place ForEach over a ToList copy still mutates the same Image objects. Fixing any of these is outside this change.

A test should pin down what the renames must not disturb. After a successful load, ImageList should equal the server's images, and each image should carry both commands. Choosing the placeholder event should restore the full list, and choosing a real event should show only images whose Event matches its Text. The posted form should contain the start, end and vehicle id under the same keys, formatted with DateFormatAPI. A UI-level check that the share-thumbnail button still fires would cover the binding rename.